Once the player fits the battery into the remote, the Chinese, Korean and English hint screens keep giving the hint about the clock's side and installing the battery. They should move on to the next hint, matching the progress the game has recorded, so the player isn't pointed back at a puzzle they have already solved.

In each of the three localized hint branches, the third hint ("side of the clock" and "battery installation") is chosen when item2[3] == 0. Inserting the battery into the remote probably does not change item2[3]. It sets the HINTdoco2 progress flag instead. So once the battery is in, the branch still matches and the stale hint stays. I'll make the condition test HINTdoco2 == 0 in the Chinese, Korean and English sections. The Japanese section presumably already keys on HINTdoco2, but that needs a look, and the earlier and later branches in each chain stay as they are.

A test should load a save in English with the box digits and item2[0..2] set, enlarge the remote, select the battery, and run the sequence that opens the front hint box. It then asserts that xFRONTs2 shows the next hint, the apple picture and all-weight line, and that no errors occur.